Every screen that returns role buttons repeats its own check: if no option type is passed, use the screen's default name, otherwise use the option type. This fallback should behave the same everywhere, with no screen's copy drifting from the others.

Today each BLL view method, such as GetClientScripView here and the sharing, terminal, delivery and turnover views, builds its own ternary. It calls string.IsNullOrEmpty on the option type and passes either a hard-coded screen title like "Client Scrip Brokerage" or the option type to the single-argument RoleButtons. The logic is identical in fourteen places. Only the literal changes, so any future tweak to the fallback rule has to be made in each copy. I want RoleButtons to take the option type and the screen's default name and make that choice itself. Then each caller states only its default.

I'll keep the existing single-argument form, because other callers probably still rely on it. That needs a look where RoleButtons is defined. The new form should keep the current semantics exactly: null and empty fall back to the default. A whitespace-only option type still counts as a real name, as it does now. The data queries that use tcOptionType ?? "" stay as they are. A test should check that null and empty both give the default screen's buttons and that a non-empty option type is used unchanged.